Two frontend tests capture the game's console output the same way. One checks that each screen opens from its button and that Back returns. The other checks that a confirmed About link opens its URL in the browser. Each one swaps Console.Out for a string writer, runs a script through GameBoot.Run, and restores the console in a finally block. The duplicated plumbing hides what each test is actually checking and invites copy-paste mistakes in future log-based tests. I want that capture written once and shared, so each test reads as just its script and its assertions, with behaviour unchanged.

Right now EachScreenOpensFromItsButtonAndBackReturns and AConfirmedAboutLinkOpensItsUrlInTheBrowser each build their own capture. Each creates a StringWriter, saves the current Console.Out, redirects to the writer, and calls GameBoot.Run with a script built from the Tap and Pad helpers. A finally block puts the original writer back. Afterwards one test splits log.ToString() into lines and keeps those starting with "FrontendManager: ". The other asserts the text contains the browser line for the studio URL. The capture is identical in both tests. Only the script and the checks differ.

The cleanest fix is a private static helper in the test class, next to Tap and Start. It takes the script string, performs the redirect, run and restore in a try/finally, and returns the captured text as a string. Returning a string rather than the StringWriter means the callers no longer call ToString themselves. The first test then splits the returned string directly, and the second passes it straight to Assert.Contains. The scripts keep the same wording, timestamps and comments, so the screen sequence and the browser assertion cover exactly what they did before.

I could have gone another way. A disposable capture object in a using block would be one option. A fixture-level redirect that applies to every test would be another. The disposable still leaves each test juggling a writer, and the fixture would capture output for tests that don't need it. A function that takes a script and hands back the log matches how these tests are shaped: one run, then assertions on text. Start() stays a separate call before it, because the two tests depend on the fresh-start state it sets up.

The restore has to stay in a finally. If GameBoot.Run throws, the console must still go back to the original writer, or later tests in the same process would write into a discarded StringWriter. The helper keeps the original Console.Out in a local for that reason. The capture covers only the span of the run, just as before, so any output from Start() stays outside it.

No production code changes. The other tests in the class that don't read console output should probably be left alone, though it's worth a quick look for any other hand-rolled redirect that could use the helper. The existing assertions already pin down what matters. The first test checks the exact ordered list of FrontendManager screen names and that the AskToQuit dialog is current at the end. The second checks for the "Shell: browser" line. If both still pass, the capture behaves as before.